The ContractVersion attributes on the LocalSearch types refer to `Windows.Services.Maps.LocalSearch.LocalSearchContract`. The metadata names the contract `Windows.Services.Maps.LocalSearchContract`, so the type reference is wrong. The generated projection should point at the contract type in its real namespace, `Windows.Services.Maps`, so the attributes match the metadata.

Today `LocalLocationHoursOfOperationItem` carries a ContractVersion attribute with a typeof pointing into `Windows.Services.Maps.LocalSearch`. Yet its WindowsRuntimeMetadata attribute names `Windows.Services.Maps.LocalSearchContract`. The contract type belongs one namespace up. The generator probably puts the contract in the namespace of the type that uses it, instead of taking the namespace from the contract's own qualified name. Adding an alias type in the LocalSearch namespace would hide the mismatch, so I would rather fix the reference itself. The version value, 196608u here, does not change.

The same fix is needed in PlaceInfoHelper, LocalLocationFinder, LocalLocationRatingInfo, LocalLocationFinderResult and the internal ILocalLocation* interfaces. Contract enums are generated per contract namespace, for example `Windows.Services.Maps.LocalSearchContract` and `Windows.Services.Maps.Guidance.GuidanceContract`, and these need to exist for the typeof references to resolve. A test should check that every ContractVersion typeof resolves to an enum whose full name matches the contract named in the metadata string. It should cover the case where a contract sits outside its consumer's namespace.